When the master-data transfer combines the tracer's current trace level with the level from its trace setup, Warning wins over Info and Debug. A Debug tracer with a Warning setup therefore drops to Warning during the one-record transfers and loses detail. The combined level should always be the more detailed of the two: Detail, then Debug, then Info, then Warning, then Error.

GetHighestTraceLevel starts from Unspecified and runs a chain of checks in which each later match overrides the earlier ones. Today the order is Error, Info, Debug, Warning, Detail, so Warning sits just below Detail and above Debug and Info. That is the bug: Debug with Warning gives Warning, and Info with Warning gives Warning, which is the less detailed level in both cases. The fix is to move the Warning check up so it comes right after Error and before Info. The precedence then becomes Detail, Debug, Info, Warning, Error. I am keeping the override chain rather than comparing the enum's underlying values, because I have not checked that TraceLevel's numeric order matches detail. Reordering is the smallest change that fixes this.

The comment above the method has to state the new order, and its example has to say that Debug with Warning gives Debug. If neither argument matches any level, the result is still Unspecified. If only one argument matches, that level is returned as before. A test should go through the transfer's trace manager. After ActivateDflTracing, Debug with a Warning setup should give Debug, and Warning with an Info setup should give Info. ResetDflTracing should then put back the tracer's original level, which probably still works, but I want to confirm it.